When the service hits a fatal error, such as starting with no appsettings.json, it logs "Application terminated unexpectedly" but still exits with code 0. Scripts and schedulers running the resend command then read the failure as success. A fatal error should exit nonzero.

In Program, the catch block logs the fatal error and then falls through past the finally to the trailing return 0. The comment there says both paths exit with 0. Returning 1 from the catch fixes this. The finally still runs Log.CloseAndFlush first, so the fatal log entry is still written out. I also need to correct the comment so it no longer claims a fatal error exits with 0. The normal shutdown path still returns 0.

To test this end to end, I need a run where the program truly fails at startup. Leaving out appsettings.json is a realistic way to do that. However, Env.Run always writes the file. So I'm making its settings parameter nullable and writing the file only when settings is non-null. Every existing caller passes a string, so they behave as before. The new test runs resend 2001 with no settings file. It should assert that the exit code is 1 and that the output contains "Application terminated unexpectedly".